When the PDF report export fails partway, the error is swallowed silently. The user gets no message, and a broken or empty PDF is left at the chosen path. A failed export should tell the user why it failed and should leave no corrupt file behind.

Right now the export opens a FileStream with FileMode.Create at nameAndPath and builds the document inside nested using blocks. Any exception in the try, including one from pdfDoc.Close(), lands in an empty catch (Exception) { }. The method then ends normally. The user assumes the report was saved, but the file on disk is truncated or empty.

I'll capture ex.Message in a local declared before the using block. After both using blocks have closed, I'll check it, delete the file, and show a MessageBox with the reason. Deleting inside the catch would fail because the stream still holds the file open, so the check has to come after disposal. I considered rethrowing, but that would push the problem to callers that probably don't handle it.

A test should force a failure during generation. It should then check that no file remains at the path and that exactly one message appears. On success, the file should remain and no message should show.